Switching to a role that is protected by a switch password has no test coverage. Only plain roles and unknown role codes are checked today. The password path goes through a modal verification dialog. We need a test that proves the switch succeeds only once the right password is entered. A wrong entry must leave the dialog open for another try, and cancelling must fail the switch and keep the current role. Role switching decides what a user may do, so this path should not go untested.

The existing role test calls `InitSimpleRoles`, switches between the built-in roles, and confirms that `SwitchToRole("nobody")` returns false and leaves `CurrentRole` unchanged. None of the simple roles carries an `EncryptedPassword4Switch`. So the branch where `SwitchToRole` has to ask for a password, probably by showing `FrmVerifyPassword` modally, is never exercised. That dialog blocks the calling thread, so a test cannot fill in fields after the call. It has to act from inside the dialog's own message loop.

I could refactor `RoleManager` to take an injectable password prompt, but that changes production code just for testing and skips the real dialog. Instead I drive the real dialog with two WinForms `Timer`s, whose ticks are dispatched by the modal loop. The first timer finds the open `FrmVerifyPassword`. It takes the next entry from a queue, writes it into the dialog's single `TextBox` and presses `AcceptButton`. A null entry presses `CancelButton` instead. A wrong password probably raises a message box, and while that box is up the first timer is stuck in its nested loop. The second timer therefore closes any open form that is not the verification dialog. A `stayedOpen` flag records that the dialog was still present when the second entry was typed, which pins down the retry behaviour.

The test adds a "locked" role to the singleton with a stored encrypted password and starts from "operator". It feeds a wrong entry, then the correct one, then Cancel. After the first switch, `CurrentRole.Code` should be "locked". A second attempt from "operator" is cancelled, so `SwitchToRole` must return false and the role must stay "operator". The imports also need to change: `System.Windows.Forms` and `SysaLix.Authority.Forms` come in. The `SysaLix.Authority` using goes, since the test namespace already sits under it.